The code that reads the app's config file to build the database connection string names its variables `soapEnvelopeXml` and `soapBody`, as if it handled SOAP messages. It just walks an ordinary config XML file. The same misleading names are copied into the connection form, and elsewhere a button called `btnSave` actually exits the application. I want names that describe what the code does, so readers aren't misled. Behaviour must not change.

`db_connect` loads `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` into an `XmlDocument` and iterates the root's children as `XmlElement`. When it finds `connectionStrings`, it reads attributes 1 through 4 of its first child into Server, Database, User ID and Password. Nothing here relates to SOAP, so `soapEnvelopeXml` and `soapBody` only confuse. I'll rename them to `xmlDoc` and `xmlElem`. I'll keep the existing comment about every root child needing to be an element, because that cast assumption still holds. The loop structure and the positional attribute indexes stay exactly as they are. Reworking the parsing, for example with a proper connection-string API, would change behaviour and is outside this cleanup.

The same pattern appears in the connection form's load handler and save path, so I'll rename those consistently. In that form, `btnSave` only calls `Application.Exit()`. Its comment even admits the name is wrong, so it becomes `btnExit` with an `btnExit_Click` handler. The designer file's field, initialization and event wiring must change together, or the form won't compile. I'll also give `qccidcs` a clearer name, `screenId`. No logic changes, so a successful build plus a quick check that the form loads and the exit button closes the app should be enough.